When an AI processing, analysis or statement-posting step fails, the local endpoints still report success to the caller. The backend result signals success or failure in a field the handlers never read, so failures are hidden. The success flag each endpoint returns should reflect what the backend actually said.

Three handlers parse the backend result string with TryParseJson into a JObject: processing, analysis, and statement posting through _knjiziIzvod. Each one reads json?["uspjeh"] and falls back to true when the field is missing. The backend result carries its success flag under "ok", not "uspjeh". So the lookup always comes back null, and uspjeh is always true, even when the operation failed. Poruka and podaci come from keys the handlers already read correctly ("poruka", and "podaci" in the analysis handler), so I leave them alone.

I'll switch all three lookups to "ok". I'll keep the outgoing field name uspjeh, because callers of these endpoints probably depend on it. I'll also keep the true fallback for results that aren't JSON or have no flag, since the default messages imply a plain completion. A test should feed a result with "ok": false and check that uspjeh comes back false, and feed a non-JSON result and check that it still reports true.